After a user is edited in the security configuration, its row in the users grid still shows the old data. The roles, operations and allowed channels are reread, but the user itself is not, so edits to the user's own details never appear. The row should show the user as it is after the change.

Right now UsersGridHelper's constructor calls RefreshGrid. RefreshGrid rereads the user's roles through clRole.GetAllForUser(User.Guid), plus their operations and the allowed channels, and then tells the grid. It never rereads the clUser object it holds. The row keeps the instance it was built from, so once the user changes elsewhere, whatever RefreshGrid reads straight off User is stale. The fix is to call User.LoadProperties() before the rest is refilled. The role helper has the same problem, and there I am adding Role.LoadProperties() at the top of its RefreshGrid.

I don't want the constructor to pay for that extra load. The user it gets should already be fresh. So I'm moving the refill into a private Fill method. The constructor calls Fill directly, and RefreshGrid loads and then calls Fill. Whoever calls RefreshGrid after saving a user should probably be checked, to make sure it still runs. A test should edit a user's own fields, call RefreshGrid, and check that the row shows the new values.